The song-map self-test unpacks the result of BeatMap.MeasureEnergy into variables named time and energy. That does not seem to match what those two values are, so the test reads as if it passes a time axis and one energy curve. Please make the names match the values.

The self-test builds a synthetic song with a 0.21 s lead-in. It calls BeatMap.MeasureEnergy and deconstructs the result into time, energy and a discard. It then passes time and energy straight to BeatMap.FromEnergy. The beat detection appears to work from two energy curves, probably a full-band one and a low-band one, not from a timestamp series plus a single curve. If so, the names time and energy are simply wrong. Someone reading or extending this test would think the first value is seconds, and they could misuse it, for example when comparing the detected phase against lead or bar.

Tuple deconstruction is positional, so renaming the locals to full and low changes nothing at run time. The same two values still reach FromEnergy in the same order, and the third value stays discarded. I still need to check that MeasureEnergy's tuple elements and FromEnergy's parameters really are a full-band and a low-band curve in that order, so the new names are accurate and not just different. No other code needs to change. The self-test should give exactly the same result and log output as before.